Three test classes each have their own copy of the tourist login path to the level map, and the server-polling loop appears twice. The copies have already drifted: waits of 0.02 versus 0.1, and different timeouts and sleep intervals. Tests should share one definition of each, so they reach the map and wait for server replies the same way.

RankTests.Map boots the game, clicks the tourist login, confirms the dialog and waits 0.02. MapTests.ToMap does the same clicks but waits 0.1, and LevelTests.ByCard runs them inline with 0.1 too. RankTests and LevelTests each define their own private Until. In RankTests it polls with a Stopwatch, an 8000 ms limit and a 10 ms sleep. In LevelTests it uses DateTime with a 10 second limit and a 5 ms sleep. These variants exist only because each class copied the code instead of sharing it.

I'm moving both helpers into the GameTest base class: a protected ToMap with the 0.1 wait, and a protected static Until using the RankTests form. There it fully qualifies Stopwatch and Thread, so no usings depend on it. RankTests.Map keeps its optional test user step after ToMap. One edge case to watch: the rank tests now wait 0.1 instead of 0.02, which should be harmless. The level tests get an 8-second limit instead of 10, so any slow server reply could now time out there. After this, the Diagnostics and Threading usings in RankTests and LevelTests may no longer be needed and are worth a look. The existing tests should still pass unchanged.